The amount increment in the basket order list, and the minimum and maximum win amounts in another panel, are squeezed through single precision before becoming decimals. Increments and limits can come out slightly different from what the data cache returns. They should match the cached values exactly.

When the basket order list sets the Increment sub-item property, it takes getAmountIncrement for the instrument, casts it to float, and then casts that to decimal. The float step is the problem. Single precision keeps only about seven significant digits, so any increment with more precision than that probably gets rounded before the decimal conversion. The spinner can then step by a value that no longer lines up with the instrument's real amount grid. The neighbouring DecimalPlaces and Maximum settings do not pass through float.

The fix is to convert the cache value straight to decimal and drop the float step. I will not add rounding or clamping afterwards, because that would hide the cause. The other panel narrows getMinAmount and getMaxAmount through float in the same way, so it gets the same change. Its clamp that raises a min below 1 to 1 stays as it is. A test should check that the increment, min and max equal the decimal form of what the cache returns, using a value with more than seven significant digits.